In the algae lesson, the sun step restarts its dialogue and its tweens on every frame of the window from 24 s to 27 s. The narration stutters and never plays through. The sun's line should start once and play to the end before the lesson moves on.

In algae_activity's Update, the branch for timer >= 24 and timer < 27 calls dialgues[2].Play() and starts the LeanTween scale with no guard. A comment already notes that because this window lasts three seconds, Play and the tweens restart on every frame inside it. Each restart rewinds the clip, so the sun's narration never gets past its first moment. The smallest fix consistent with the existing time-window style is to add !dialgues[2].isPlaying to the branch condition. The first frame in the window then starts the dialogue and the tweens, and later frames skip the branch while the clip plays. I'll update the comment to match. One edge case remains. If the clip is shorter than three seconds, the branch can fire once more after it ends. That is probably acceptable here, but it is worth keeping in mind.

In the test RocketIntroHandsOverAndTheLessonRunsFromGlassToSun, I'll give dlg[2] a 5 s clip. I'll then step a further 11 s after the 10.5 s step and assert that dlg[2] is not playing. With the test's frame stepping, if the clip started once at 24 s it is done by that point. If it were re-triggered every frame until the window closed at 27 s, it would still be playing. After that I step the remaining 7 s and check that the "Tap on sun" flow continues as before.